The loops in PropActivator_MiniScript_Local that walk targetObjects and oppositeObjects all name their loop variable "obj". This makes it harder to tell which list is being handled, mainly in SetActive, where one list is switched on and the other off. The loop variables should get descriptive names, with no change in behaviour.

The class has three loops over lists, and every one of them uses a variable called "obj". The first is in the setup code. It scans targetObjects and sets activeCheck true at the first object whose activeSelf is set, then breaks. That seeds prevValue, so the first Update toggles only if the script value differs from the scene. SetActive then loops over targetObjects and calls SetActive(newValue), and loops over oppositeObjects and calls SetActive(!newValue). With the same short name in both loops, a reader has to look back at the foreach header to see which list gets the negated value.

I'll rename the variable to targetObject in the targetObjects loops and to oppositeObject in the oppositeObjects loop. This matches the naming clean-up going on in related classes. It is a pure rename. The null and Count guards, the early break, and the negation all stay as they are. Each variable is scoped to its own loop, so no names clash. No new test is needed beyond checking that the code compiles and that existing toggle behaviour is unchanged.